The Sybase binder's DBCC and CHECK CONSTRAINTS binding no longer matches the current AST shapes. The DLL-free and SQLPERF branches pass node properties whose types the bind helpers don't accept, and the constraint and catalog checks read members that don't fit. Binding should work again against the current node types.

Today the DBCC dispatch in SybaseBinder hands node.Status straight to BindDllNameFree and node.SecurityFilter straight to BindSqlPerf, even though those helpers want the specific option and wrapper types. BindCheckConstraints binds node.Constraints instead of the statement's target. BindCheckCatalog is declared over ValueNode and binds its Value, but the catalog argument is probably now a ChildAndListNode. The AST types shifted underneath the binder, and related binding code elsewhere is being reworked at the same time.

I'll keep the dispatch as it is and cast at the call sites: to DbccDllNameFreeOption for the DLL case and to WrapperNode7 for SQLPERF. That is less work than widening the helper signatures, and it keeps the helpers strongly typed. The casts will throw if the parser ever produces a different node type for those DBCC kinds, so I should check what the parser builds for them. CHECK CONSTRAINTS will bind Target. For the catalog I'll bind node?.Single, since DBCC CHECKCATALOG may appear without an argument. Tests should pin both DBCC CHECKCATALOG with and without a database name, and DBCC DLLNAMEFREE and SQLPERF binding without a cast failure.